The code that writes a section parameter's value at a station into the current family type uses unclear names: a helper called AddInstruction that adds nothing, a struct named "to", and helpers like "aiv" and "ain". Readers can't tell what these do. The names should say that they set a parameter at a station, so the section-update code is easier to follow and maintain.

The loop here writes the plain parameters first with profile checking on. Then, in evaluator order, it writes the axis-referenced parameters, rebuilding `undeformed` from the cloned curves before each one. Each write goes through AddInstruction. That name suggests something is queued. In fact the helper builds a small context struct and passes it by ref to "aiv". "aiv" looks up the double family parameter, evaluates it at the station, and sets it only if it differs by more than 1e-8. The names hide all of this.

I'm renaming with no change in behaviour. AddInstruction becomes setParameterAtStation, the struct becomes ParameterAtStation, and aiv becomes writeParameterAtStation. The local function "ain" in the other updater also becomes setParameterAtStation, so both paths read the same way. I'm not merging them. Their signatures differ, and one defaults resetRefereces2Axis to true. I'm leaving that misspelled parameter alone. The call sites here need updating too. Since the arguments and order are unchanged, the build is the main check. Existing parameter-update tests should still produce identical family values.